Parameter definitions in the product database spell "no special address attribute" in several different ways. Some entries pass `AddressAttribute.empty`, some `AddressAttribute.Null`, and some `AddressAttribute.First`, with no visible reason for the difference. This makes the definitions hard to read and hard to compare across sibling parameters, and code that inspects the attribute has to know about every spelling. We want all of these plain parameters to carry one agreed "no attribute" value, so that entries with the same layout read the same way. Addresses, lengths, masks, shifts and defaults must not change.

In this file every parameter builds itself through `Initialize` and passes `AddressAttribute.empty` as the second argument. This holds for the entry at communication address 659 with length 1, mask 7 and shift 0. It holds for the one at 659 with length 2 and mask 65535. It holds for the group at 662 with masks 1, 3 and 255. Related files pass `AddressAttribute.Null` for the entries at 389 and `AddressAttribute.First` for the oscillator-style entries at 484, 485 and 488. Nothing in the surrounding comments suggests these entries differ in how they are addressed. They differ only in which spelling was used. The enum has grown more than one member for what looks like the same meaning, and every consumer of the attribute has to treat them alike or risk treating them differently.

I want to settle on a single member named `None` and move every plain entry to it. I considered keeping `empty` and redirecting the others to it. A lowercase member sits oddly beside `Null` and `First`, though, and `None` states the intent directly. I also considered aliasing `Null` and `empty` to the same underlying value and leaving call sites alone. That would hide the inconsistency rather than remove it, and a later reader comparing two siblings would still see different names. Rewriting the call sites is mechanical and keeps each definition honest.

The risky part is `First`. It probably means "no extra addressing" in those oscillator entries, since the comments on the 484 and 485 entries talk only about bit positions under 484 or 485. Still, I need to look at whatever reads the attribute before I fold it in. If any code branches on `First`, on `Null` or on `empty`, that branch has to collapse onto `None` in the same change, or those parameters will silently take a different path. The same applies to any place that serialises or parses the attribute by name. The enum definition itself and the other parameter files that still use the old members need updating too, so that nothing is left on a member that no longer exists.

Only the attribute argument changes. In this file the address, byte length, bit mask and shift stay exactly as they are. In the related files the remaining numeric and string arguments are likewise the same. A test should build a few of these parameters: one at 659, one at 662 and one from the 389 and 485 groups. It should check that each reports the `None` attribute and still decodes the same bits from a sample memory image as before. It should also pin down that the code reading the attribute treats `None` the way the old spellings were treated.